In ExecuteWebParts, the flag that records whether we set up a fake HttpContext is called `webServerContext`. That suggests the opposite of its meaning: it is true when there was no web server context and we made one. The name should say what it tracks, so the cleanup logic is read correctly.

Right now ExecuteWebParts sets `webServerContext` to true only when `HttpContext.Current` is null. In that case it builds a dummy HttpRequest against `ctx.Web.Url`, wraps it in a new HttpContext with a StringWriter-backed response, and stores the web under "HttpHandlerSPWeb". Later the same flag decides whether to clear `HttpContext.Current.Items` and reset `HttpContext.Current` to null. The logic works, but the name reads as "we are in a real web server context". Someone could easily invert the condition or skip cleanup thinking a real request owns the context. Renaming it to `createdHttpContext` states ownership: we created it, so we tear it down.

This is purely a rename inside one method, so behaviour does not change. The three uses are the declaration, the assignment and the cleanup check, and all must switch together. Other methods that use a similarly named flag probably deserve a look for consistency. A test could run the action with no HttpContext and check that `HttpContext.Current` is null afterwards. It could also run with an existing context and check that the context is left untouched.